The key password checks (002) use their own names for validation messages: success, invalid password file, no passwords for the current station, no passwords for the current subject. The validation message enum has no such names, only numeric codes like Type_100 and Type_401. These names should resolve to the existing codes and texts, so the checks compile and report the same messages.

Today the enum in the validation message namespace names every entry as Type_NNN, with a Russian Description that holds the message text. The 002 key password code refers to the meanings by name, which do not exist here. I'll add those four names as aliases of Type_100, Type_401, Type_406 and Type_411 rather than new numbers, so anything that stores or compares the numeric code stays unchanged. The same approach is being taken for the key password position kinds and the creator's key names. I'm also copying each Description onto its alias. With aliased values, ToString may return either name, so a description lookup by name must find the same text under both.

Edge cases: a switch that lists an alias and its original as separate cases will fail to compile, and Enum.GetValues or anything that enumerates the names probably yields extra entries. Any code that builds lists or dictionaries from this enum still needs a look. A test should check that each alias equals its code numerically and that the description text is identical whichever name ToString returns.